The submission log tests cannot reliably reconnect a submission that the log holds without its answer. The shared test gateway tells the sender to poll again very soon, so the sender can get its answer before it disconnects. These tests need a gateway whose poll wait is long enough that the sender disconnects before its first poll, while the other test classes keep the current fast gateway.

Right now SubmissionLogViewModelTests uses the plain GatewayFixture. That fixture builds a GatewayServer with no poll interval, so the server uses whatever its default is. Other files are changing so that the parameterless GatewayFixture passes 1 second and a protected constructor takes the interval. To test reconnection, the log has to hold a submission with no answer. That means the sender must drop off after submitting and before it polls. With a wait of 1 second, that window is too small.

I don't want to change the default for every test class that shares GatewayFixture. That would slow them all down. Instead I'll nest a SlowGateway subclass in this test class that calls the protected base constructor with 10 seconds. Then I'll switch the IClassFixture and the constructor parameter to it. xUnit makes one class fixture instance per test class, so this class gets its own server on its own port. The Reconnector still has to finish within the test's timeouts, which probably needs a look. The reconnection test should pin down that the entry starts out without an answer and that reconnecting gets its answer.